The keyboard tests carry their own private polling helper for waiting until the on-screen keyboard count reaches an expected value. The shared UI test helper offers the same kind of wait, so this duplicate can drift out of step in timeout or polling behaviour. I want these tests to rely on the common wait logic, so timeouts are tuned in one place and all UI tests behave the same.

Today `KeyboardTests` defines a static `Until` that starts a `Stopwatch`, sleeps 50 ms between checks while the condition is false and less than 5000 ms has passed, and then returns one last evaluation of the condition. Several asserts use it: the open/shutdown test, the first wait in the "open again" test, the test that starts TabTip twice and then calls `Closekeyboard`, and the tap-on-`kenText4` test. None of these needs anything special from the wait. The helper is a copy of the general "poll until true or time out" idea that belongs with the other UI helpers in `Ui`.

I'll delete the local method and call `Ui.Until` at every one of those sites, leaving the conditions (`Keyboards().Length == 1`, `== 2`, `== 0`) as they are. I could keep a local `Until` that just forwards to `Ui`, but that leaves an extra name with no purpose. Before I switch, I need to check that `Ui.Until` behaves the same: a timeout long enough for TabTip to start and exit, and a final recheck of the condition after the deadline. A shorter timeout there would make these process-based tests flaky. It is also worth checking whether it pumps messages or runs on a particular thread, since these calls happen outside the `Ui` form callback.

`System.Diagnostics` is still needed for `Process`, so the usings stay. No new test is needed. The existing keyboard tests must still pass with the shared wait, and that pins down that its timeout is long enough for the keyboard process to appear and disappear.